The script helpers for VLAN tag conversion, MAC table limits, the current MAC table and sticky MAC configuration still use the old names for the conversion-mode enums and wizard-step enums. Those names no longer line up with the enums that the configurator side now exposes, so these helpers do not compile against it. Please bring them in line so that the same scripts keep working. The string modes "Untag", "PriorityTag", "OtherTag" and "AddTag" should keep their current meaning, and any other string should still mean no change. Each helper should still drive the same wizard step it drives today.

The string-to-mode helper maps the script words "Untag", "PriorityTag" and "OtherTag" to VlanTagConversionMode values with a "Ce" suffix. "AddTag" maps to S_Tag, and anything else falls back to NoConversion. SetVlanTagUntag forces IngressConvertDoubletagged to IngressConvertMode.CTag. The MAC table and sticky MAC helpers set WizardStep to uppercase constants such as STEP_VLANMAXMACADDRESSLIMIT, STEP_CONFIG_MAC_SETTINGS, STEP_BROWSING_INITIALIZING, STEP_STICKYMAC_CONFIGURATION and STEP_GENERAL_INFORMATION. None of these names resolve against the enums as they are defined now.

The cause is a rename on the enum side, probably applied across the whole configurator, because the same kind of rename shows up in the PIM, IGMP, QoS, TDM and static MAC helpers. Only the names change. Each script keyword and each helper has to keep its meaning, so I map by meaning and not by position in the enum. Untag, PriorityTag and OtherTag drop their suffix. "AddTag" pushes an extra tag onto the frame, so it becomes DoubleTag. The fallback that leaves frames as they are becomes Keep. The CTag ingress mode for double-tagged frames becomes Tag.

For the wizard steps I pick names that say what each helper does with the step. The limits loader becomes RetrieveMacTableLimits, and its comment says this step loads the per-service limits that PrintMacTableLimitsForNode lists. ConfigureMacTableLimitsForNode becomes ApplyMacTableLimits. The browsing initialiser, which fills CurrentMeasuredMacTable, becomes RetrieveCurrentMacTable. The sticky MAC "general information" step that opens the wizard becomes RetrieveStickyMacConfig, and the configuration step becomes ApplyStickyMacConfig. I could add aliases or keep a translation table for the old names. But the old names no longer exist to alias, and a mapping layer would hide the rename without adding any behaviour. A direct substitution keeps each helper easy to read.

A few edges need care. The default branch of the mode switch has to stay the catch-all for unknown or misspelled strings, now returning Keep, so scripts with odd input behave as before. In SetVlanTagUntag, the comment above the double-tagged assignment still talks about CTag. That wording is worth a look so it does not drift from the value actually set. The VLAN id rule is untouched: a non-positive id is stored as -1, and its comment stays as it is.

Several other files need the same treatment. The PIM, IGMP, user-QoS and CPU-QoS helpers need their step names updated. The TDM listing needs the Cesop name instead of Structure. The ingress printout needs Tag and Drop in place of Enabled and Disabled, and it should stay two-valued. The static MAC helpers need Manual and MarkForDeletion as source types and new step names. Their comments still mention OtnNode, ConfigureStaticMacTable and ReadStaticMacTable, and those also probably need revisiting. Any other callers of these enums in the project still need a search so nothing keeps the old identifiers.

A test should pin the string mapping exactly. Each of the four keywords should yield Untag, PriorityTag, OtherTag and DoubleTag, and an unknown string and an empty string should yield Keep. It should check that SetVlanTagUntag stores Tag for double-tagged ingress and still turns a VLAN id of 0 into -1 while keeping 100. For the wizard helpers, a test that captures the data handler after each call can assert the step it was set to. That catches a step wired to the wrong member, which compiles fine but drives the wrong wizard action.